When parameters are opened from a file in offline mode, Save To File is disabled. If it is forced on, it writes the wrong device type words to the file. Offline users need to save edited parameters back to a file, with the correct device type recorded in it.

Right now the button-state block that sets up read/write controls always sets Btn_WrToFile.Enabled to False. Per the comment there, this block covers offline mode as well. So whatever WorkOffLineSetValuesOp enabled earlier gets switched off again. Offline it should follow MBVariable.workOfflineDKM411 instead. Btn_WrToDev stays disabled, because there is no device to write to. There is a second problem underneath. The offline open reads the file's type words into PrmTypInfo, but Save To File writes DevTypInfo, which only Read From File fills. Once the button is enabled, a save could write stale or empty type info. So in the workOfflineDKM411 branch, after getDeviceTypeWhenOffline, I copy the first 3 words of PrmTypInfo into DevTypInfo.

I could change the save routine to read PrmTypInfo, but it probably serves the online path too, where DevTypInfo is the right source. Copying only in the offline branch keeps the online behavior as it is. I assume DevTypInfo holds at least 3 elements, and that still needs a check. A test should open a file offline, confirm Save To File is enabled, save, and check that the type words in the saved file match the source file. Online, the button should stay disabled.